In the scan-point collection loop of the instrument driver, some local names say the wrong thing. The timeout is computed in milliseconds, since it is multiplied by 1000 and compared against a tick-count difference, but the variable is named as if it held seconds. The per-shot tick count read back from the connection has a name that suggests a ticket rather than a tick count. These names mislead anyone tuning or reviewing the timeout or the shot timing. The names should match what the values hold, and behaviour must not change.

The loop builds its timeout from TsScanArgs.ScanTimeOut.IntValue times scanPointShots.Count times 1000 times 3. It then compares that value with NLHelpers.SafeGetTickCount() minus uiStartTickCount. The factor of 1000 and the comparison with tick counts probably mean the value is in milliseconds, yet the local is named uiTimeoutInSec. A reader could easily "fix" the math by dropping the 1000, or apply a second conversion somewhere. Inside the buffer walk, the out parameter from GetScanPointShot is named uiTicket, and it is stored straight into m_shotTimeTickCount. So it is a tick count, not a ticket.

I will only rename these. uiTimeoutInSec becomes uiTimeoutInMs, and uiTicket becomes uiTickCount. I could also change the arithmetic so the value really is in seconds, and convert the tick difference to match. That would touch behaviour and risk unsigned-wrap details in the subtraction. A rename keeps the existing semantics exactly. This fits the wider naming cleanup going on elsewhere, such as clearer names for face-1 and face-2 shot data and for workflow locals.

Both names are local to this method, so every use sits inside it. The timeout is used in its declaration and in the timeout check. The tick count is used in the GetScanPointShot call and in the assignment to m_shotTimeTickCount. No external callers are affected. The compiled behaviour should be the same, so no new test is needed. Any existing test of scan timeout or cancellation through hCancelEvent should still pass unchanged. The build itself will catch any missed reference.